When the cluster saved in the settings no longer exists and the user declines to create it, the cluster manager window should still show the log-in and creation header, so the user can log in or create a cluster. This path needs test coverage.

The cluster manager test job already opens "FormClusterManager" through the "ClusterManager" menu, runs the log-in and creation steps, and closes the form. It never covers a saved GlobalIdentifier in ClusterSettings that points to a missing cluster while the user answers No to the offer to create it. In that case the header panel with log-in and creation probably gets hidden or collapsed, or the form shows nothing useful. The form's handling of that answer still needs a look, and the fix goes there. I am not working around it in the test.

To reproduce it, I set the identifier to the existing cluster name with "x" appended, set the dialog answer to DialogResult.No, and open the menu again. While the form is open I report whether "cHeaderPanel" has a height greater than zero, then close it. The assertion expects "declined" to be "True", which pins down that the panel stays visible.